The character paper doll leaves the elemental defences (earth, fire, air, ice and lightning resistance) out of its defence base. A player who equips gear or gets buffs with those effects sees no sign of them in the defence figures. The stats manager should report how much elemental defence the worn equipment gives and how much active buffs add, so the paper doll can show it.

In the status effects manager, the equipment-bonus code adds the buff portion of an effect through ComputeBuffBoost. This happens in the item-effect path, including the elemental switch via GameFlow.StatusEffects.GetEffect, and in the GetInstantEquipmentBonus override. Nothing here totals the five elemental defence effects. The paper doll keeps them out of its defence base, so it has no single number to show for them. I want two separate figures. One is the equipment gain from the wardrobe, built from GetEquipementFromWardRobe and ComputeEquimentBoost over each elemental effect. The other is the buff boost, summed from the active effect value of each. Keeping them apart follows how the manager already separates equipment from buffs. I keep the set of effects in one static array so both totals stay in step. ResistLightning is the odd name in that set and must be included alongside the four Defence types.

I also move the existing buff lookups to GetEffectValue so that every path reads active effects the same way. I still need to confirm it returns what ComputeBuffBoost did for those callers. The paper doll side needs a look too, so that it calls the new totals and does not count elemental defence twice. A test should equip an item carrying one elemental defence and check the equipment gain equals its value. It should apply an elemental buff and check only the buff total moves. It should also confirm that non-elemental effects such as plain defence change neither total.